A trigger pull made while a gun is reloading should be spent: it should not fire a shot or leave the trigger stuck. Also, when the player shoots a guard, the guard ends up targeting the gun object instead of the player who holds it.

Today `fire()` bails out on `reloading` before it clears `enableShooting`. A pull during a reload therefore leaves the trigger armed. It probably goes off as soon as the reload ends, or it leaves the player script's trigger state out of step. I want a reload-time pull to be used up. So I keep the `enableShooting` and `magCount` guard first, clear `enableShooting`, and only then return if `reloading`. The comment should note that the player script releases its trigger. I still need to check how `enableShooting` gets set back to true, so the next real pull after the reload still fires. The test should pull during a reload and then assert that the mag count is unchanged and the target's HP is still full.

The hit path passes `transform` to `hb.dodmg`, and that is the gun's own transform. A guard that reacts to damage then turns on the gun. Passing `transform.root` names the owner, which is the player here. The AI test should have the player's gun actually fire at the guard's hitbox, then check that the guard attacks the player.